Writing a broker order to today's order file can throw an IOException back to the caller, for example when the file is briefly held open by something else. Writing to the ordinary message log does not do this, because that path catches IOException. Order persistence should handle file errors the same way log writing does, so that one failed append does not break order processing. The order file's name, location and one-line-per-update format must stay the same, because the restore logic reads that file.

There are two separate code paths that append text to files under LogPath_. WriteLogMsg builds a timestamped line with the newline already included. Under LogLock_ it creates the directory and appends to the dated .log file, and it catches IOException. SaveBrokerOrder takes the same lock and makes the same CreateDirectory and AppendAllText calls on TDayOrdersFile, but it has no try/catch. So any IOException on the order file goes straight to whoever is handling the order update. The two paths differ because the append logic is duplicated rather than shared.

I want one private helper that takes a file name relative to LogPath_ and a line without its newline. It handles the lock, the directory creation, the append with the trailing newline, and the IOException catch. Both callers then use it. I could just wrap SaveBrokerOrder in its own try/catch, but that keeps two copies of the same code that can drift apart again. Since the helper wants a bare file name, I'm splitting the order-file name into its own private property. TDayOrdersFile stays protected and is still built from LogPath_ plus that name, because other code, probably the restore path, depends on the full path.

Edge cases: the newline moves out of the WriteLogMsg format string and into the helper, so each log line comes out byte-for-byte the same as before. SaveBrokerOrder still skips orders with an empty OrderNo. The lock is unchanged, so concurrent writers to either file still go through LogLock_. A test should cover two things. First, SaveBrokerOrder must not throw while the order file is held open exclusively by another handle. Second, after a normal save, the file must hold exactly ToPersistentString followed by a newline, so that restore still picks the last line per order.